The rune enemy AI crashes when one of its card ID lists is empty. Its initial deal picks a random card from each of the left and right ID lists without checking that either holds any. With an empty list that indexing throws, so a side configured with no rune cards cannot be used. The top-up step can also select an empty side. A side with no cards should simply receive none: the initial deal should skip it, and top-ups should only ever go to a side that both needs a card and has cards to give.

Right now `Init` calls `Random.Range(0, Count)` on `m_fuwenIDlistLeft` and then on `m_fuwenIDlistRight`, indexes the result and passes it to `Addfuwen` for side 1 and side 2. Its own summary admits that both lists must be non-empty. With a count of 0, `Random.Range(0, 0)` returns 0 and indexing the empty list throws. `Initwar` marks a side eligible (`Lfuwen`/`Rfuwen`) only when `m_EnemfuwenL` or `m_EnemfuwenR` holds fewer than `m_Nfuwen`. It never checks whether that side's ID list has anything to draw from. In the part I'm touching, the only thing that picks a side is those flags (the random 1-or-2 choice applies only when both are set). Once the flags also require a non-empty deck, the empty side can never be chosen, even if the draw from the list happens further down.

I'll guard each half of `Init` separately on its list's count, so one empty side no longer stops the other from being dealt. In `Initwar` I'll add the non-empty condition to each eligibility test rather than adding a guard at the point of indexing. That keeps the existing branching intact. If only the left side can draw, it is picked deterministically instead of the code rolling a side and then finding nothing there. If neither side can draw, the existing "nothing is dealt" path applies. Both doc comments need updating: the old precondition goes, and the top-up rule should mention the deck requirement.

Edge cases for tests. Both lists empty: `Init` deals nothing and `Initwar` deals nothing, with no exception. One list empty: only the other side receives cards, whether or not the empty side is under `m_Nfuwen`. Both non-empty: behaviour should be unchanged, including the random side choice when both sides are short.